A backwards transit search, where the target degree lies behind the planet's current position, does not land on the target. For example, the Sun at about 19.3° searched back to 0.05° should end within a minute of arc of 0.05°. Backward searches should be as reliable as forward ones.

In the Transit search, the backward branch checks for crossing the target using the forward test. It asks whether the position is greater than LastDegree + CrossOverFactor and whether the date is later than the original chart's date. When stepping back in time, neither condition fits. The Sun falling from 19.3° past 0° wraps to about 359°, which should count as passing the target, but the check does not treat it that way. The fix is to mirror the test: position less than LastDegree - CrossOverFactor and date earlier than the original. CrossOverFactor has its own bug. It uses TimeSpan.Minutes, which is only the 0–59 part, so the division is nearly always 0 and the margin always falls to the lower bound of 90. I will switch it to TotalMinutes, still clamped to 90–150.

The test should pin down the wrap case. A chart for 4 May 1990 in Mumbai, searching the Sun back to 0.05°, where the first step already passes 0°. The result's Sun position should lie within 1/60° of 0.05°.